Some small oddities in the BelriLia test form's button handlers make the code look suspect when it isn't. There is a stray double semicolon on the model-number enum initialization, and `val_dc` is initialized with the literal `00`. I'd like these cleaned up so the code reads cleanly, with no change in behavior.

In `btnLB_GetModelNumber_Idx_Click`, `retMN` is initialized to `MODEL_NUMBER.MNUknwn` and followed by an extra empty statement. In the pulse pass/fail handler, `val_dc` starts at `00` while its neighbours start at `0`. Both compile and behave exactly as intended. `00` is just zero, and the second semicolon does nothing. But they catch a reader's eye and may draw compiler or analyzer notices about empty statements. The smallest fix is to remove the extra semicolon and write `0` for `val_dc`. I'm leaving the declarations and the `ref` calls to `LB_GetModelNumber_Idx` and `LB_MeasurePulse_PF` untouched.

The companion form gets the same kind of tidying: unused catch variables, a redundant `new`, and casts that are probably unnecessary. So this is part of a general cleanup, not a behavior fix. There are no edge cases, because the values and control flow stay identical. A test would just confirm the project still builds and that both handlers start their `ref` values at the same zero and enum default as before.